Game sounds keep playing after the player turns sound off in Settings. Race-end voice-overs and effects still play. Sounds started just before a scene change, such as leaving the race, also get cut off. Sound should respect the setting, and a started sound should finish even when the scene changes.

Right now the instance `play` creates a "Sound <name>" GameObject, sets up an AudioSource and always calls `Play()`, then schedules `Destroy` after the clip length. The static `play(Utils.Audio)` only returns early when the audio or its clip is missing. Neither checks `Screens.Settings.soundsEnabled`, so turning sound off has no effect on these paths. The per-sound object is also a plain scene object, so a scene load destroys it mid-clip. The shared `AudioPlayer` object already survives loads through `DontDestroyOnLoad`.

I'll gate on `soundsEnabled.value` in both places. In the instance method I still create the object and return the source, and only skip `Play()`. That keeps the return value non-null for callers and keeps the object findable, while `isPlaying` reports false. I'll also mark the object `DontDestroyOnLoad`. It still gets destroyed at clip end, or at once when there is no clip. A test should cover both settings: the "Sound boxShownSound" object exists and `isPlaying` matches the setting, and the `AudioPlayer` source matches the setting too.